The registry helpers in FifaLibrary11 are hard to read because of vague local and parameter names. GetString takes "year" and "key", but the first argument is a registry subkey path for a game and the second is a value name. GetAllFifaInstalled uses a bare "x" as its counter. Rename these so each name says what it holds, and keep the behaviour exactly as it is. Callers, the trailing-backslash trimming and the null-on-no-match result should all stay the same, so later readers do not misread the registry lookups.

GetString opens a subkey under Registry.LocalMachine from its first argument, casts the named value to a string and trims one trailing backslash. The argument is called "year", yet it is passed straight to OpenSubKey as a path, so "game" fits better. The second argument is called "key", but it is passed to GetValue, which reads a value name and not a subkey. That name invites exactly the wrong mental model, so I'm renaming it to "valueName". GetAllFifaInstalled blanks out subkey names that don't start with "FIFA" and counts the survivors in "x". It returns null when that count is zero, and otherwise copies the survivors in order, reusing "x" as the write index. Renaming it to "count" makes the first pass obvious. The reuse as an index is still readable because the counter is reset to zero first.

I'm keeping this a pure rename rather than also restructuring, for example replacing the two passes with a filtered collection or splitting the counter from the write index. Any restructuring risks changing order, the case-sensitive StartsWith behaviour, or the null-rather-than-empty return. The inline comment that gives an example with the counter's value needs its name updated too. The call sites pass arguments positionally, probably, so they should be unaffected, but I'll check for named-argument uses of "year" or "key" anywhere in the project. The same naming cleanup is happening alongside for the "flag" result variable in the career table lookup.

Tests should confirm that behaviour is unchanged. GetString should still trim exactly one trailing backslash and return null when the subkey is missing. GetAllFifaInstalled should still return only "FIFA"-prefixed names in their original order, and null when none match or the parent key is absent.